Model objects in the policy model namespace that compare equal can still return different hash codes. GetHashCode hashes list properties such as LockoutImmuneAddresses, CipherSuites and ProtocolVersions by list reference, not by their contents. Two equal objects built separately then misbehave as dictionary keys or in hash sets. Hash codes should agree with equality for list-valued properties.

Right now GetHashCode folds each collection property into the hash with the collection's own GetHashCode. For a List that is the reference hash. So two instances with the same addresses, cipher suites or protocol versions in separate list objects get different hashes, even though Equals probably compares those lists element by element. That breaks the Equals/GetHashCode contract. One comment elsewhere already states it: lists with equal items do not give equal hashes.

I'll keep the existing null guard on each list and iterate its items instead, mixing each one in with the same multiply-by-59 pattern. A null element counts as 0. Item order then affects the hash, which is fine if Equals is order-sensitive, as SequenceEqual would be. I still need to confirm that per model. AdditionalProperties is left as a reference hash for now. The same fix applies across the other models with list properties such as Results, Subnets and Members. A test should build two equal instances with distinct but equal lists and assert that their hashes match, including lists that contain null items.